When a sale has an exonerated line, processing the invoice opens the exoneration dialog a second time for that same line, even though the user already filled it in when ticking Exonerar. Processing should build the line from what was entered and not ask again. The repeated prompt is confusing and risks entering different values.

While building each LineaDetalle, when exoneracion is set the code calls ManejarExoneracion(linea - 1). It then reads TipoExoneracion, Institucion, NumeroDocumento and the other fields from dGVFilasFactura.Rows[linea - 1]. The date comes from fila, and MontoExoneracion uses the amount read before that call. ManejarExoneracion reopens the dialog for a row whose Exonerar box is checked. Passing linea - 1 makes it hit the current line's row, so the user is asked twice. The existing test shows this: it records two 36000.00000 amounts for one line. My reading is that ManejarExoneracion's argument is not meant to be the grid index the row lookups use. I change the call to pass linea and leave the row reads on linea - 1.

I still need to confirm how ManejarExoneracion treats that argument. For the last line, linea may be past the end of the grid, so it must cope with that without failing. The comment above the call should explain which index each part uses. The test should assert that only one dialog amount is recorded, and that the signed XML still carries TarifaExonerada 5 from the values first entered.